The redesigned mall view picks each goods item's type label and icon with helpers that switch on GoodTypeEnum (PLOT_TEXT, DATA, GIFTS). The older mall control and the goods data use GoodsTypeEnum instead, so the two views disagree on which enum describes a goods item. GoodsTypeEnum's members are also being renamed across the project. I want the new mall view to use the same goods type enum as everything else, so that plot, numeric-value and gift-pack goods show the right label and icon.

Right now GetTypeStr and GetGoodImage in the new mall view take a GoodTypeEnum and switch on PLOT_TEXT, DATA and GIFTS. For those three cases they return the TREE_JVQING, SHUZHI and MALL_DALIBAO strings and the 剧情-白, 数据-白 and 礼包-白 pack icons. Any other value gives an empty string or a null image. The older mall control answers the same question with GoodsTypeEnum, and its members are being renamed there to USEMAPLOCK, PROPERTY and NITLOCK. Keeping a second enum for the same concept is the real problem: the new view cannot take the same goods type value the rest of the mall works with.

I will switch both helpers to take GoodsTypeEnum. I work out the case mapping from the older control, which pairs USEMAPLOCK with the plot string, PROPERTY with the SHUZHI string and NITLOCK with the gift-pack string. What the new member names mean is unclear, so I follow that pairing and do not guess from the names. I keep the switch statements rather than copying the older control's chained flag checks. The fallback for any other value stays the same: an empty label and no icon. The new view's icon files also stay as they are, even though the older control uses goodsVar and goodsPack. Changing them is a separate visual decision.

Every caller that builds a GoodTypeEnum to pass in still needs a look, and may mean GoodTypeEnum can go away afterwards. A test should check that each of the three GoodsTypeEnum members gives the expected resource key and pack URI, and that any other member gives an empty string and a null image.